The production runs page no longer compiles. It still names `EggGraderMachine`, which is now `EggGrader`. It also imports the `Bralebex.Server.Web.Directives` and `Bralebex.Core.Services.CreationDTO` namespaces, which it does not use. The web project must build again so the new in-process server tests can run.

In `ProductionRuns`, the load of unfinished runs passes include paths to `ProductionRunService.GetUnfinishedAsync`. One of those paths is built with `nameof(EggGraderMachine.PackingCenterLocation)`. The grader entity is now `EggGrader`, so that `nameof` no longer resolves. I only need to point it at `EggGrader.PackingCenterLocation`. Because the path is built with `nameof`, the include string stays correct as long as the navigation property names are unchanged: it still reads "EggGrader.PackingCenterLocation". The file also imports `Bralebex.Server.Web.Directives` and `Bralebex.Core.Services.CreationDTO`, which nothing here uses. I drop both rather than leave dangling references, and I remove the CreationDTO import from the other page too.

I'll check other pages and services that might still mention `EggGraderMachine`. The new test project builds the server in-process, so the web components have to compile for those tests to run at all. A useful check is that unfinished runs still load with the grader and its packing-center location populated.